The client-notes data class misbehaves when several requests use it at once. One call can end up using another call's connection or parameters, or have its connection closed from under it, and the listings fail or return wrong data. Separately, the plain notes listing and the month-grouped notes listing ignore the filters on the ClienteNotas object passed in. Concurrent calls to the listing and save operations should each run in isolation, and both listings should return only the notes matching the given filters.

The class keeps its connection (conn) and its parameter array (objSqlParameter) as instance fields. Each public method builds objSqlParameter, replaces conn with the result of obterConnection, runs a stored procedure, and relies on fecharConexao in the finally block to dispose the connection. The controller holds a single static ClienteNotasFacade, so the same objects probably serve every request. Two overlapping calls can then overwrite each other's conn and objSqlParameter, and one call's finally can close the connection another call is still reading from. There is a second, unrelated fault. ListClienteNotas and ListClienteNotasAgrupadoMes set up objSqlParameter but never attach it to the SqlCommand, so PR_CLIENTE_NOTAS_LISTA and PR_CLIENTE_NOTAS_LISTA_AGRUPADO_MES run without the caller's filters.

The cleaner fix would make the connection and parameters local to each method. But obterConnection and fecharConexao work through the conn field, and the doc comment on that field describes exactly this per-call lifecycle, so that refactor would reach beyond these methods. Instead I'll guard ListClienteNotas, ListClienteNotasAgrupadoMes, ListaClienteNotas and SalvarClienteNotas with a private static lock object. Making it static serializes calls across every instance, which is the conservative choice. The cost is that these database calls no longer overlap. Any other method in the class that touches conn or objSqlParameter still needs a look, because it should take the same lock.

For the filters, I'll add objSqlParameter to each command's Parameters. I need to confirm that objSqlParameter is always assigned before that point, since AddRange with null throws. I also need to confirm the array is freshly built on each call, because a SqlParameter already held by another command's collection cannot be added again. Tests should run parallel calls and check that each gets its own correct results without connection errors, and check that both listings return only rows matching the filter values.